The 100 MHz reference PLL gain calibration picks the wrong gain setting. When the measured gain is closest to the second row of a range table, setting 3 is programmed instead of setting 2. Every row past the first is shifted up by one in the same way, and setting 2 can never be chosen. The chosen Ref100MHZPllGain should be the setting whose gain the matching table row holds, in both the low and the high range. Otherwise the PLL loop runs at a different gain than the calibration intended.

The two range searches walk m_rangeZeroValues and m_rangeOneValues from ii = 1 and skip entry 0. When ii is 1 they record Index 0, but later matches store their own ii. The caller then picks intGainList[Index], which is Index + 1. So row 1 gives setting 1, row 2 gives setting 3, row 3 gives setting 4, and so on. The first row is special-cased to 0 while every other row keeps its raw ii. That inconsistency is the bug, and the comment above intGainList only describes it.

The clean fix is to make the searches uniform: every match, including ii = 1, stores its own ii. Then the caller converts row number to setting with intGainList[Index - 1], so row ii gives setting ii. I could instead keep the 0 for the first row and subtract one from all the others inside the searches. But then the index returned would not be the table row, and both searches would have to carry that offset. Storing ii and doing the one conversion at the call site keeps the meaning simple. Both the low-range and high-range branches need the same - 1. The comment should now say that rows 1 to 6 hold settings 1 to 6, so setting 7 is never chosen.

Index - 1 cannot go negative, because the loop starts at 1 and the ii == 1 branch always sets Index. I still need to check whether anything else reads the Index from these search routines and assumes a first row of 0.

A test should feed gain values that sit nearest row 1, row 2 and the last row of each table. It should check that the chosen setting equals that row number, and that Ref100MHZPllGainRange follows whichever range has the smaller ratio.